The masked text box judges a typed digit as if it were always appended to the end of the text, whatever the caret position or selection. With a range or length validator this gives wrong results: a digit typed at the front, or typed over a selection, is accepted or rejected based on a string that will never exist. Digits should be checked against the text as it will really look after the keystroke. Separately, in the letter-only, uppercase, lowercase and alphanumeric modes, Backspace and other control keys are swallowed, so users cannot delete or edit what they typed.

In the KeyPress handler, each integer and decimal branch builds the candidate for m_Validator.Validate as txtValue.Text plus the key. The existing comment even says the caret position and selection are ignored. That is the cause: a validator with a maximum value, for example, sees a candidate that differs from the real result whenever the caret is not at the end or some text is selected. When the box holds "12" and the caret is at 0, typing 3 is checked as "123" while the box would show "312". When all of "12" is selected and 5 is typed, the box would show "5", but the check runs on "125" and may wrongly refuse it.

The fix is to build the candidate the way the TextBox will. I remove SelectionLength characters starting at SelectionStart, then insert the key at SelectionStart. When there is no selection and the caret is at the end, this gives the same string as appending, so the common case does not change. Another option is to let the key through and then undo it in TextChanged. I keep the pre-check in KeyPress instead, because every branch is already written that way and setting e.Handled is how the control rejects input. The same expression is needed in all three digit branches in this handler. I also update the comment so it no longer describes the old behaviour.

For the character-class modes (Alphabets, UppercaseChars, LowercaseChars, AlphaNumeric), the test only lets matching characters through. Backspace is a control character in KeyPress, so it gets blocked. Adding a Char.IsControl exemption to each condition lets editing keys reach the TextBox. Sibling masked-box controls probably build the candidate by appending too, so they need the same look.

A test should pin down several cases: "12" with the caret at 0 and key 3 is validated as "312". A full selection replaced by one digit is validated as that single digit. Appending at the end behaves as before. Backspace is not marked handled in each of the four character modes.